The VPN controller can leave a tunnel running while it reports failure, or report "connected" for a tunnel that no longer works. There are three cases. If the engine comes up but the handshake check fails, the controller goes to Error and the tunnel stays up. If the engine stops answering statistics queries while connected, polling dies quietly and the UI keeps showing "connected". If the app quits while the controller is in Error, the engine is never told to stop. In all three cases the tunnel should be torn down and the UI should reflect what is really happening.

Today the catch in ConnectAsync sets State to Error and clears ActiveServer, but it never stops the engine. That is fine when the engine failed to start. It is wrong when the engine reached Connected and a later step, such as the handshake check or its statistics query, threw. The tunnel then stays up behind an Error state. TeardownAsync makes the leak permanent, because it only disconnects from Connected or Connecting, and Error is skipped on the assumption that nothing is running.

The stats polling loop handles a dead engine only when IsAliveAsync returns false. If GetStatisticsAsync or IsAliveAsync throws, for example because the engine stopped answering, the exception escapes the Task.Run body and lands in a task nobody observes. State stays Connected and traffic freezes.

My fix covers all three cases. In the ConnectAsync catch, I check `_engine.State == VpnConnectionState.Connected` and only then disconnect, best-effort, so a half-dead engine can't hide the original error. Asking the engine for its own state is better than tracking a flag in the controller, because the engine knows whether it is up. TeardownAsync will also accept Error: disconnecting an engine that is already down should be harmless, while skipping one that is still up leaks it. In the polling task I wrap the whole loop in a try and catch exceptions only `when (!ct.IsCancellationRequested)`. Cancellation from StopStatsPolling or DisconnectAsync then stays a normal exit and is not reported as a failure. The handler disconnects best-effort, resets Traffic, sets Error and stops polling, which mirrors the existing IsAliveAsync branch. I keep the existing break on TaskCanceledException around the delay.

The tests need a fake engine that reports a real State, Connected after a successful connect and Disconnected after disconnect, plus a settable query error so GetStatisticsAsync can throw. The tests should pin down four things. A connect whose handshake query throws ends in VpnException and counts one more Disconnect. Teardown from Error counts a Disconnect. A query error raised while connected drives the controller to Error with one extra Disconnect. Ordinary cancellation must not flip the state to Error.